In the boss08 attack that fires from its cannons, only the first three cannons are set up with the weapon parameters, so the remaining cannons do not fire as intended. All six cannons should be initialized so the attack uses its full spread of cannon fire.

In boss08Attack, the cannon attack branch calls InitPlayerWeapon for m_CannonWeapon1 through m_CannonWeapon3, pairing each with wep_param and with m_cannon_node[0] to [2]. The class also carries m_CannonWeapon4 to m_CannonWeapon6, and the indexing implies m_cannon_node has at least three entries. Those three weapons never receive parameters or a node in this branch, so they probably sit idle or misbehave when the attack runs. The simplest fix matches the existing pattern: three more calls with the same wep_param, mapping weapons 4 to 6 onto nodes 3 to 5.

I'm keeping the explicit per-weapon calls rather than converting to a loop over an array, because the weapons are separate fields and a loop would mean restructuring them. Still to check: that m_cannon_node really holds six entries in the prefab, since indexes 3 to 5 would throw otherwise, and that the firing logic elsewhere actually uses weapons 4 to 6. A test should confirm that all six cannons fire during this attack.